Several local variable names in the certificate and logging code are misspelled or misleading, and they make the code harder to read and search. In the account-SID lookup, the SID length variable is spelled "sidLenth". Elsewhere, a pfx export path is called "pdfPath", a collection of existing CA certificates is "existinCaCerts", a CRL number is "icrlnumber", and a library path and type found among already-loaded assemblies are named as if something were being unloaded. I want these names corrected so that each says what the value is. Behaviour must not change.

In the method that resolves an account name to a SID, the length of the SID buffer lives in a local named sidLenth. The method first calls Advapi32.LookupAccountName with no buffer to learn the needed size. If the error is not ERROR_INSUFFICIENT_BUFFER or the length is zero, it logs and bails out. Otherwise it allocates that many bytes with Kernel32.LocalAlloc, logs the byte count if allocation fails, and passes the same variable by ref to the second LookupAccountName call. The misspelling is purely cosmetic. Still, it shows up in every one of those places, including the interpolated LocalAlloc error message. Anyone searching for "sidLength" won't find it.

The fix is a straight rename to sidLength at every use in the method: the declaration, both ref arguments, the zero check, the UIntPtr passed to LocalAlloc, and the log interpolation. I'm not restructuring the two-call pattern or touching the error handling. This is meant to be a naming cleanup only, and mixing in logic changes would make it harder to review. The log text is built from the variable's value, not its name, so the messages come out byte-for-byte the same.

The same pass covers the sibling files. pdfPath becomes pfxPath because the file written is a .pfx. existinCaCerts becomes existingCaCerts. icrlnumber becomes crlNumber. In the logging helper, unloadLibrary and unloadType become libraryPath and libraryType, because that code only searches assemblies that are already loaded and resolves a method. Nothing is being unloaded. All of these are locals, so no callers need updating. A successful build plus the existing tests around SID lookup, pfx export, CA install and CRL parsing should be enough. No new test is needed, because none of these renames can change observable behaviour.